The endpoints that read parent keys and posted form values from JSON request fields do not return values in the shape downstream code works with. When a parent key or form value is itself a nested array or object, it may come back in a different collection type than a plain untyped JSON read would give, so key matching and value binding can fail. Parent keys in the data list handlers and link field handling, and form values on save, should all be read as untyped JSON with the usual .NET shapes. Behaviour when the field is missing must stay the same.

Today each handler reads BELTEVAN_PARENT_KEYS, and on save BELTEVAN_FORM_VALUES, with JavaScriptSerializer.Deserialize and typeof(object[]) as the target. Asking for object[] only fixes the outer container; each element is converted to plain object. I think that path can leave nested JSON arrays as ArrayList rather than object[], though I have not checked this. The untyped DeserializeObject call produces object[] for arrays and Dictionary<string, object> for objects at every level. Code that builds key filters or binds field values probably expects those shapes, so composite or structured values fail there.

The fix is to switch these reads to DeserializeObject and keep the existing casts. In this file both parent-key reads keep the null guard on the form field and the "as Object[]" conversion. That means a payload whose top level is not an array now gives null instead of an exception. The link field handler and the save handler use a direct (object[]) cast, so a non-array payload still throws there, just at the cast. The save handler keeps its raised MaxJsonLength, which is set on the serializer and still applies to DeserializeObject. I leave BELTEVAN_CUSTOM_CHECKS on the typed call in both places here. It does not appear to carry the nested key values at issue, but that probably deserves a look for consistency. Other callers that read these same fields with the typed overload should be found and changed the same way so all paths agree.

Tests should post parent keys as flat arrays, as arrays holding nested arrays, and as arrays holding objects. Each should check that every level arrives as object[] or Dictionary<string, object>. They should also cover a missing BELTEVAN_PARENT_KEYS field, which should still give null, and a large BELTEVAN_FORM_VALUES payload that must still deserialize.